The scraping loop in this partial class still finds list items, the end-of-list marker and the "next" control through the old `Driver` object. The form's browser control is now `WebView`, which also exposes `FindElementSafe(selector, visibleOnly)`. The list loop should use the form's own browser, so that it works against the same control the form navigates, and tests can drive it end to end. The file should also stop pulling in libraries it no longer needs.

Right now the loop calls `Driver.FindElementSafe` three times: at step 6 for the item, at step 11 for the end marker, and at step 18 for the next control. Each call passes `true` for visibility and an `SERT(...)` selector, and I leave those selectors untouched. Elsewhere the form navigates through `WebView.CoreWebView2` and hangs its `NavigationCompleted` callback on it. So `Driver` is a separate path that may not point at the page actually loaded. The new `WebView` control's `FindElementSafe` has the same shape: it takes a selector and a visible-only flag and returns a task of an element. It returns null on a DOM exception or when nothing matches, which keeps the `item != null` and `end == null` branches meaningful. That makes a straight swap at the three call sites the smallest change. I don't wrap the calls or add a new helper.

With `Driver` gone here, several usings appear unused: the DevToolsProtocolExtension namespaces, EanunciosCom, the Serenity ones, and the static `GlobalVars`. Once the build confirms they are unused, I drop them. Whether other partial files still touch `Driver` needs a look. The visible-only filter now means an offset height above zero, so hidden matches are skipped. A test should pin down a stub list that stops at the limit with "Reached the end of the list" logged, and a run where nothing loads and no targets are queued.